Handing data to another running instance through a memory-mapped file under the user's application data folder fails. It breaks when the TALRETEC/User folder does not exist yet, and when another instance already holds the shared map name. Each launch should reliably get its own mapped file.

Right now the code builds a path under ApplicationData plus "/TALRETEC/User/", adding appName, version and id. It steps past any file that already exists at that path, then calls MemoryMappedFile.CreateFromFile with FileMode.Create and the fixed map name "OpenFromOtherInstance". Any failure lands in the catch, which bumps id and recurses. That recovery fixes neither cause. If the directory is missing, every new path fails the same way, so the retry never succeeds. If the name is already taken by another instance's mapping, changing the file path does nothing because the name stays the same.

I'll create the directory before building the path. Directory.CreateDirectory does nothing if the folder already exists. I'll also pass null as the map name so the mapping is unnamed. Nothing should need to open it by name, since the file path is what gets shared, but I should confirm that no reader calls OpenExisting with that name. A test should run with the folder missing and with two instances running at once.